When someone other than the record's creator updates a noncorporate duplicate full-name record, the update is wrongly treated as allowed whenever the config lookup returns any list, even an empty one. As a result, the permission check is effectively skipped. Only an actual matching config entry should grant the shortcut. Without one, the normal user-data check should run.

Right now, when CreatedBy differs from UpdatedBy, the code loads the configs for that UserEntryID with IsDeleted = 0. If the list is not null, it returns existingNoncorporateDuplicateFullName. DTO.Config probably returns an empty list rather than null when nothing matches. In that case the null test passes for every updater, and the UserData_Get lookup after it never runs. The fix is to return early only when the list is non-null and also has a Count above zero. Null and empty lists both fall through to the user check. I'm not changing DTO.Config to return null for empty results, because many callers rely on its current behaviour.

The same pattern shows up across many model classes. Some have the positive form and some the inverted null check, so each one should get the matching fix. A test should cover three cases. An empty config list for a non-creator must reach the UserData path. A non-empty list must return the existing record. An update by the creator is unaffected.